Button presses and scene filling each collect every MonoBehaviour on the engine's objects in their own way, and they snapshot the collection at different points. I want both to find scripts through one shared lookup, so they always see the same set of behaviours.

Press currently walks Engine.objects, keeps the objects that are activeInHierarchy, flattens them into their MonoBehaviours with GetComponents, and copies the result with ToList before looking for a matching public method. Scenes.Fill does nearly the same thing but copies the object list first and flattens lazily after. So the same gathering logic lives in two places, and the copy happens at a different point in each. If the flattening ever needs fixing, for example to skip destroyed objects, it has to be fixed twice and could drift.

I am adding an Engine.Behaviours() helper that both call sites use. Press keeps only its own active-in-hierarchy filter, now applied to each behaviour's gameObject. Because invoked methods or filled fields may create or destroy objects while the loop runs, Behaviours() should probably return a snapshot and not a live enumeration. The active filter now runs lazily over that snapshot, which is probably harmless if Press stops at the first match, but I still need to check that. The other call sites of Engine.objects need a look too. A test should check that Press still skips inactive objects, that the type-qualified command form still narrows by class name, and that Fill keeps filling null fields when objects are added during the loop.